Each time this element is added to a diagram, its equipment tag and agitator tag move further below the element. Re-adding it, for example on undo/redo or reload, pushes the labels further away each time. Tags that have not been placed yet should get the default position. Tags that already have a position, including one the user chose, should stay where they are.

Right now, when the element is added, I create a fresh outlet DataPoint. Then I compute the tag locations from the bounding rectangle's centre plus pTagControlPointOffset and pAgTagControlPointOffset. The Y of each offset is increased with +=, by Height/2 × 1.5 for the equipment tag and Height/2 × 2.0 for the agitator tag. The offsets persist on the instance, so every extra run stacks another increment, and the tags creep downward. The obvious fix is plain assignment instead of +=. But that would also wipe out an offset that was loaded or that the user changed by dragging the tag.

So I'll only apply the default when the offset still equals a default-constructed Point2D. Otherwise I keep it and just recompute the location from the current centre. One edge case: an offset the user deliberately left at exactly zero will be treated as unset and get the default. I accept that. A test should add the element twice and check that both offsets stay at 30 and 40 for a height of 40. It should also check that a preset non-zero offset is kept.